The employee service-item screen cannot load or save which service items an employee is bound to. It should list an employee's standard and custom items, look up one item's prices and performance setting, and replace the bindings by item number. Until then the screen does not work.

The employee DAL interface only offers lookups of in-store employees. Nothing in it reads or writes Base_Yg_Fw, so the employee service-item BLL has no data to work with. I add five members to the interface. Two list the bound items, split by whether the item is in Base_Fw_Ufd: standard items go to one list and custom items, which carry their DJ price, go to the other. One takes a single item by its BM number together with its ProfitSet. One reads a Base_Jc_Fw_Str row. One replaces the bindings. Items are addressed by BM read as an integer rather than by Base_Fw.ID, because the screen and the BLL work with those numbers.

The replace has to be one transaction: delete the employee's bindings, then insert the non-downed items whose BM is in the list. A null or empty list just clears the bindings and returns 0. Duplicate numbers are collapsed, and the return value is the number of bindings inserted. A downed item must never bind.

The implementation and the DTOs change alongside this interface. The test binds 701–704 and expects 701–703 back. It also expects the derived price, original price and performance amount for each item.